Two journey tests in the card test suite, J33 and J34, open with the same eight-step setup. Alex, a card holder, signs in, the app comes to know he holds a card, he goes back to the toolbar, taps the card button and answers yes to enabling the card. The two copies already differ slightly in layout and could drift apart in behaviour. I want that shared opening written once, so both journeys start from an identical, clearly named state, and any later fix to the opening only has to be made in one place.

Today J33 and J34 each spell out the same opening inline. Each calls OpenSignIn, then SignIn with Alex's address and password. Each waits until ClientSession.Current.AppCookies reports NPUI as true, steps back, and waits for the "braritra_button" to be shown. Then each taps that button, waits for an AndroidRuntime dialog to be showing, and confirms with the "positive" answer. The two copies match step for step. The only difference is a blank line before the tap in J33. The waits and their failure messages are also identical. That is good, because the messages are what a reader sees when a journey stalls.

I'll lift these eight steps into a private helper in the same test class, named after what it does in the journey's own language: AlexEnablesTheCard. That fits the existing style, since the class already has small narrative helpers such as the PIN-pad one and a summary comment saying which journey uses it. The helper gets a doc comment saying it is J33's and J34's start. A parameterised helper taking the email and password is possible, but nothing else needs a different customer. The journeys read better with the customer named, so I won't generalise.

Each journey keeps the steps that come before and after this opening. J33 still checks whether it is logged in and signs out through J22 first, then calls app.ToHome. J34 still restarts at the SplashActivity and calls app.ToHome. After the helper, J33 waits for the BrariTraWebFragment with its tag, and J34 goes on to app.Page("40012345") and EnterPin. The helper must not call ToHome or sign out itself, because the two journeys reach home differently.

No assertions change, so the tests should behave exactly as before. The check is that J33 still reaches the card web view and J34 still reaches the "Create a PIN" pad, with the same wait messages on failure.